With no reference chosen, the appointments calendar window lists every appointment in the date range, while the printed calendar for the same choices lists something different. The window should list exactly what the print lists, so users can trust what they print.

The query built for the grid in F_CalendarioAppuntamenti adds the "Riferimento = ?" condition only when Riferimento.Text is not empty. With the box blank, the grid shows all appointments of the chosen type between Dal and Al, whatever their reference. The print evidently lists a different set in that case, probably because its query always compares against the reference, blank included. That mismatch is the bug. I am aligning the window with the print and not the other way round, so I will always add the condition and its parameter, even when the text is empty.

One edge case needs a look. Rows whose Riferimento is NULL rather than an empty string will not match "= ''", so I should check how the print treats them and whether such rows exist. The test clears Riferimento, clicks Aggiorna and opens the print preview. It then asserts that those of "Rossi Mario" and "Bianchi Srl" found in the preview match the RagioneSociale column of the grid, in that fixed order.